When a port value on the port configuration screen is out of range, the error is flagged and the screen shows it. When a valid value is entered afterwards, the error is cleared internally, but the screen is never told. It keeps showing the port configuration as faulty even though the value was accepted. This applies to all eight ports (RRS, LP, TMP, RCP, TP, DTP, self-defined data and RTP). After any accepted port value, the screen should reflect the cleared error state right away, so users are not misled into thinking their input is still wrong.

Each of the eight port setters (RRSPort, LPPort, TMPPort, RCPPort, TPPort, DTPPort, SelfDefineDataPort, RTPPort) follows the same pattern. An out-of-range value sets PortConfigHasError to true through the property and then throws an ArgumentException. An accepted value writes false straight into the backing field portConfigHasError, stores the port, and raises the change for the port's own name. The comments say plainly that the field is written directly so that no PortConfigHasError change is raised. Setting the error therefore notifies bindings, but clearing it does not, so anything bound to the flag stays stuck on true.

The fix is to clear the flag through the PortConfigHasError property in all eight setters, matching how the error is set. The property setter probably raises the change notification. I need to confirm that, and also check whether it raises only when the value actually changes or on every assignment. Either is acceptable here, but it decides whether a test should expect a notification after a valid value when no error was pending. Another option is to keep the field write and call OnPropertyChanged("PortConfigHasError") by hand in each setter. That duplicates what the property already does and invites drift, so going through the property is the cleaner route. The outdated comments on RRSPort and LPPort need rewording to match. The order stays as it is: the flag is cleared before the port field is stored and before the port's own change is raised.

The single shared flag is not touched. An accepted value on one port still clears an error left by another, and now the screen is told about that too. The save path in the configuration window reads PortConfigHasError on the copied configs, and it now checks the radio copy alongside the repeater and mail copies. That code reads the flag rather than listening for changes, so its behaviour does not depend on this notification. Bindings in the XAML that show the error are the real beneficiaries and are worth a quick look.

A test should set an invalid port and expect an ArgumentException, the flag true, and a PortConfigHasError change. It should then set a valid value on the same port and assert that the flag is false, that a PortConfigHasError change was raised, and that the port's own change followed. Running this for each of the eight properties guards against one setter being missed.